When L2 or L5 is ticked in the post-processing form, the frequency setting comes out as "l1+l2", "l1+l5" or "l1+l2+l5". RTKLIB uses "l1+2", "l1+3" and "l1+2+3" for these. Multi-frequency processing should give RTKLIB a frequency value it actually accepts.

Today ConfiguraFrequenze always starts as "l1", even when ckbL1 is unchecked. It then gets "+l2" when ckbL2 is set and "+l5" when ckbL5 is set. RTKLIB's frequency option names the extra bands by index, so "l1+l2+l5" is probably not a value it accepts as written. I'll keep the "l1" base and the two If checks as they are. Only the two suffixes change, to "+2" and "+3", which gives "l1+2", "l1+3" and "l1+2+3". I'll also update the comment that describes the L2-plus-L5 case.

Each suffix is appended on its own, so L5 without L2 now yields "l1+3". That combination needs checking against what RTKLIB does with it. I should also see where ConfiguraFrequenze ends up, whether in a config file or a command line, and whether anything else parses or compares the old "+l2"/"+l5" strings. A test should drive the form with each checkbox combination and pin the exact string written. It should also ideally confirm that RTKLIB processes the synthetic base and rover data to positions close to the true coordinates.